The popup tests only loosely check the store links. The cross-promo test accepts any "store: " output, and the more-games test checks a fixed "developer page" link reached from the main menu. The tests should confirm that each store open targets the right game's package, so a wrong or empty link gets caught.

Right now CrossOkOpensTheStoreAndCloses pushes CrossPopup, clicks CROSS_OK, and asserts only that the output contains "store: " and that the popups list is empty. That would pass with an empty or wrong package. MoreGamesOpensAGameAndGoesBack clicks MOREGAME_SHOP on MainUI and expects "store: developer page". So it tests the shop entry, not the act of opening a specific game, and its name overstates what it checks. I want both tests to pin the exact package that reaches the store call.

For the cross popup, I set CrossPopup's private _packageName to a known value through Engine.Set before pushing it. Then I assert "store: com.example.cross" and that the popups list empties. For more games, I push MoreSceneUI directly and fetch the ICON MoreButton. I set its _packageName, which is probably accessible from the test, and send OnClick to its gameObject. Then I assert "store: com.example.game". The BACK click returning to MainUI stays as before. The test's new name says it opens a game's store page. Whether MoreButton really reads _packageName for ICON still needs a look.